The goods receipt (入库单) form is very hard to maintain because most of its fields have opaque, meaningless names. The counter, supplier and ware type drop-downs, the grid's per-column picker boxes, the rebuild-name checkbox, the stored receipt number and several state flags all look like random strings. Anyone changing this screen has to trace each field back to the designer to learn what it is. Please give these members descriptive names across the form's partial class files, with no change at all to how the form behaves, what it saves or what it shows.

The form's partial class spreads its logic across several files. The members are documented only by the Chinese summary comments in the declarations file: 柜台 for the counter combo, 供应商 for the supplier, 商品类型 for the ware type, 入库单号 for the receipt number, and 复制种类、主成色、款式时重组产品名称 for the checkbox that rebuilds the goods name. The code that uses them reads as nonsense. For example, the data reload routine fills PZ0s1BAaMCx, yUXseSJ7rBw and kYOs1PXVboQ from DataSourceHelper tables, and nothing in that block says which list each one is. The same is true of the twelve picker combos fed by the "material", "qita", "yangshi", "brand", "shape" and other sources.

I plan a pure rename, guided by those comments and by the grid column each control serves. The header combos become comboBox_counter, comboBox_supplier and comboBox_waretype. The checkbox becomes checkBox_rebuildname, and the date, manual-number, billnum, next-number and half-bead controls get matching names. Each column picker takes its column's name plus a Picker suffix: goldnamePicker, classnamePicker, salegoldpricePicker and so on. I add the suffix on purpose, because the bare column names such as goldname, stonename and shape are already grid column fields, and reusing them would clash. The state fields become editingBill, wareInBillnum, editBillSeqId, orderedGoodsAdded, checkGoldInfo and nextWareNumber. The two category tables split by classtype become goldCategoryTable and otherCategoryTable. egEs1S48LXp, which supplies GetValue for the "Goldrate" lookup, becomes dataSourceUtil. Helper methods also get names that describe them: GetPriceType, BuildBillHead, FillComputedCells, and feeUnitMode and saleFeeUnitMode for the fee mode values.

I keep a few members as they are, such as mHSse85ZR5N, PfKs15nQS0Z and QL8s1LQEpwS. Their purpose is unclear to me from how they are used, and a wrong descriptive name is worse than an opaque one. Those can be done later, once someone confirms their meaning.

The main risk is that a rename reaches every file of the partial class. That includes the designer's InitializeComponent, event hookups and any string-based references, if there are any. A field left behind there gives a compile error, which is fine. A name used by reflection or in a resource key would fail quietly, so I still need to search the project for the old names as text. One detail to watch: in the name-rebuild block, a local string named goldrate sits next to this.goldrate, the column. That block must keep the this. qualifier so the column is still the one addressed.

Behaviour must not move. The rebuild-name checkbox must still make edits to the gold, stone or style name copy the sale gold price and the gold rate to the other rows. typecode 0 must still bind the classtype '0' rows, 2 must bind the whole wareclass table, and any other code must bind the remaining rows. The detail dialog must still receive the stored receipt number as Billnum. The ordered-goods flag must still be set only after the dialog returns OK and the grid has been filled.

For verification, the build is the first gate. After that, a manual or UI-level check should confirm several things. The three header drop-downs and each column picker still load their lists. The manual-billnum path still takes the typed number. Editing still reuses the stored sequence id. Saving a receipt produces the same header plus grid XML payload as before.